Generating empty arrays breaks when a type has no generated text, for example an abstract nonterminal declared without an interface name. Such a type should still get a sensible variable name, "EmptyArray", so that the empty-arrays output is produced instead of the generator failing.

GetVariableName passes type.GetGeneratedText() directly to EnvironmentNames.GetShortName, then undecorates the short name and wraps it as "Empty…Array". When GetGeneratedText returns null, as it probably does for an abstract nonterminal that has no interface name, GetShortName probably throws or returns garbage. Then the whole empty-array emission fails. The smallest fix is to treat null as the empty string before shortening. An empty short name then undecorates to empty and yields "EmptyArray". I could filter such types out wherever the arrays are gathered, but the doc comment says one array per type, and I would rather this helper be total than rely on every caller remembering to check.

One edge case still needs a look. If two types both lack text, they would collide on "EmptyArray", and I should check whether the caller deduplicates by name. I'll update the doc comment to describe the null case. Tests should confirm that EmptyArrays.cs still has entries like EmptySumArray and that the output parses.